How an object's alpha is read is decided in two places that have drifted apart. Player.Show checks for a GUIElement, then a SpriteRenderer, then reports nothing. Play's Alpha helper checks for a GUIElement, then assumes a SpriteRenderer is there. Both should share one definition so they stay consistent.

Today Player.Show builds its alpha text inline. It uses the GUIElement's color alpha if there is one, otherwise the SpriteRenderer's, and otherwise adds nothing to the report. Play.Alpha(string) repeats the GUIElement branch but falls straight through to GetComponent<SpriteRenderer>().color.a. On an object with neither component, that fails with a null reference rather than saying what is missing. I'll move the lookup into a public Player.Alpha(GameObject) that returns float?, with null when neither component exists. Show appends " alpha " only when the value is non-null, so its output for every case should be unchanged. Play.Alpha then becomes Player.Alpha(Get(name)).Value.

I'm returning a nullable rather than a string fragment or a sentinel like -1. That lets tests read a real number, and an absent component is clearly distinct from zero alpha. The cost is that a test on an object with neither component now fails in .Value instead of on the missing SpriteRenderer's color. A test should pin down that a GUIText or GUITexture takes precedence over a SpriteRenderer, that a sprite alone gives its alpha, and that Show leaves out the alpha text when there is nothing to read.